The XML writer factory methods in Tools.Xml store the result of XmlWriter.Create in a local variable only to return it on the next line. This adds noise with no purpose. Clean these methods up so each returns the created writer directly, with no change in behaviour.

Both writer factory overloads in Tools.Xml fill an XmlWriterSettings object: UTF-8 encoding, Indent, OmitXmlDeclaration, and IndentChars in the second overload. They then assign XmlWriter.Create(output, xmlSettings) to a local named writer, leave a blank line, and return that local. The local is never used for anything else, so it only adds lines. I will return the Create call directly. The settings setup and the arguments passed to Create stay exactly as they are, so callers get the same writer they get now.

The reader helpers follow the same pattern with io_reader, and the attribute lookup does it with attributeValue. I am tidying those in the same pass for consistency. I am leaving their existing comments in place, including the ones noting that schema arguments are not applied. Because nothing observable changes, the existing tests should be enough. A quick check that a writer built with indent off still emits or omits the declaration as requested would confirm it.